The download code no longer builds against the current definitions of the device-status, device-verification and controller-password enums, whose member names have changed. It needs to use the current members while behaving exactly as before. After a download, the controller should still be restored to its earlier state. An unreachable or mismatched device should still disconnect and report the failure. Password settings should still be sent with and without a project count limit.

The download routine switches on downloadItem.DeviceStatusAfterDownload and uses Same to mean "restore the state from before the download", which maps Run to RUN and anything else to STOP. It then treats VerifyDeviceResultType.Failed and NotMatched together: it disconnects and sets Description to COM_SETTING_FAILED_AFTER_DOWNLOAD. The password call passes PasswordRetry.MachineChange with the project password count when HasProjectCountLimit is set. Otherwise it passes PasswordRetry.Forever with 0. Both paths pass PasswordLockStatus.Disable. These member names no longer match the enums. In the communication class, verification now starts at NotFound instead of None, and a read that succeeds but gives a different code yields NotMatched instead of Success. So the old "not found" or failed outcome is now NotFound.

I am renaming, not redesigning. Same becomes PriorToDownload. Failed becomes NotFound next to NotMatched, so both failure results still disconnect. MachineChange becomes Enable, Forever becomes Disable, and the lock status becomes Unlock. The count argument and the other arguments stay the same. I am not adding a default case or changing the Run/Stop restore rule. I should still check that each new password member sends the same value to the controller as the old one, and look for other callers of these enums. A test should cover four things: a Run controller is restored to RUN under PriorToDownload; a non-Run controller is restored to STOP; a NotFound result disconnects and sets the failure description; and each password branch passes the expected retry, count and lock values.